When a source raises PropertyChanged with a null or empty property name, the PropertyChangedHandler throws, because a null key breaks the lookup, or else it silently does nothing. By convention that event means every property changed, so every registered handler should run with the sender.

Right now OnPropertyChanged goes straight to _handlers.ContainsKey(e.PropertyName). As the comment there says, a null name makes that call throw. An empty name just misses the lookup, so nothing runs. Both break the usual INotifyPropertyChanged convention, where a null or empty name signals that all properties may have changed. The right response is to invoke every registered handler, not to ignore the event or guard against null alone.

I check string.IsNullOrEmpty first and loop over the handlers, casting sender to TSource for each call just as the single-handler path does. I loop over a copy of _handlers.Values in a new List so a handler that registers or removes entries during the loop doesn't invalidate the enumeration. I return right after the loop, so the keyed path only ever sees a real name.

A test should cover three cases: a null name calls all handlers exactly once, an empty name does the same, and a specific name still calls only its own handler. A handler that changes the dictionary during the broadcast should not throw.